Opening a UI window never shows anything: the window-loading routine does no loading at all and just reports a load failure for every window ID. Windows should load their prefab from the configured path and appear on the shared UI canvas like the others, so the UI actually works.

Right now `LoadWinResources` only clears `_isWinCreatingDict[id]`, releases the global lock and then logs "Load win resource fail" when no window was produced. Since nothing ever produces one, every window fails. The comment above the flag clearing explains why that clearing must stay unconditional: a waiting `OpenWin` must never spin forever. I keep that tail as it is and put the real loading in front of it.

I set the creating flag and `Global.locked` before the first yield, so concurrent callers see the load in progress. Then I start `GameAssets.LoadAsync<GameObject>` with the path from `WinConfig.WinPrefabPathDict[id]`. I keep the request in `_winAssetRequestDict`, probably so the asset can be released later. After yielding on it, I instantiate the prefab under `CanvasSingleton.GetCanvas()` with worldPositionStays false, so its RectTransform layout holds. I record the result in `_openedWinGameObjectDict`. The trailing `yield break` is no longer needed. A test should check that, after the coroutine, the window object sits under the canvas, both the creating flag and the lock are cleared, and no error is logged.